A negative movement delta only ever moves the position down one step, whatever its size. A delta of -2 moves it one step, and a zero delta also steps it down. Negative deltas should move down by their full size and zero should not move, mirroring positive deltas, so positions stay in sync with the device.

Right now the handler builds a signed 16-bit changedelta from blockdata, little-endian, with blockdata[1] as the high byte. A positive delta adds its full size to m_CurrentPosition and clamps to m_MaxValue. Everything else takes the else branch and just decrements m_CurrentPosition by one. That is the asymmetry: a large negative delta loses steps, and a zero delta wrongly moves down. The simplest fix is to add changedelta in the else branch as well. Zero then adds nothing, and negatives move their full size. The existing clamp to m_MinValue still catches overshoot, so I don't need to split out the zero case separately.

The sibling moved() method in another class has the same single-step decrement and a doc comment describing it. It should add dir the same way, and its comment example should change to {0xFE, 0xFF} meaning -2. Tests should pin that {0xFE, 0xFF} moves down two, that {0, 0} leaves the position unchanged, and that a large negative delta clamps to MinValue.